When exporting settings to a .reg file fails partway through (for example, when one branch's Exec throws), the file stream opened for the path stays open. The file remains locked and the handle leaks until collection. A failed export should release the file.

Right now RegFileWrite opens a StreamWriter inline inside the RegFileFacade constructor. It points every branch, including regShConfig, regPowerKey and regSharpSoftware, at the file accessor and runs Exec. Only on success does facade.Close() flush and close the file. If an Exec throws, the catch shows the error message and returns false. Only the facade holds a reference to the writer, and the catch never closes it, so the file handle stays open. I'll keep the writer in a local variable and close it in the catch. I won't call facade.Close() there, because that would probably flush partially built .reg content. Closing the raw writer leaves the file unwritten rather than truncated-but-plausible. I'll also update the comment so it matches this behaviour.

The same pattern exists in the other RegFileWrite overrides, so they should all get the same treatment. I'm leaving the finally-based accessor restore alone. One thing I'm not handling: if the StreamWriter constructor itself throws, the exception comes from outside the try, so nothing is opened and nothing needs closing. A test should force an Exec to throw and then check two things: that the method returns false, and that the path can be reopened or deleted right away.